The signature summary text shown in the dialog ends with a stray empty line when a signature has no signing time. The signer line should end cleanly, and the signing time, when present, should still appear on its own line below it.

Right now the converter writes the "DigitalSignature_Signed_By" text with AppendLine. That means the signer line always carries its own trailing break. The signing-time block then relies on that break and appends its text with no separator of its own. When SigningTime is null, nothing follows, and the returned string ends in a line break, which shows as an extra blank line. The cause is that the signer line assumes something will come after it.

I'd rather make the separator belong to what follows than trim the string at the end. So the signer text uses Append, and the signing-time block calls AppendLine before formatting the time. That matches how the other optional parts are described as working: they probably already prepend their break, and I still need to check each of them against this rule. A test should cover two cases. Without a signing time, the text must not end in a newline. With a signing time, there must be exactly one break between the signer and the time.